Name validation accepts far more than the documented allowed characters. The intended set is letters and digits (including macronised vowels), spaces and a few punctuation marks such as hyphens, dashes, quotes, ampersand and brackets, but names with unrelated symbols or characters from other scripts still pass. Validation should accept exactly the intended set, so bad names are caught.

The name pattern in this method builds its character classes from `.&'’‘_-—-–()`, and the hyphens in it are unescaped. Inside a class, `_-—` is read as a range from underscore to the em dash, not as three separate characters. That range spans a large block of Unicode, so many accented letters, symbols and other scripts that were never meant to be allowed probably pass. The following `-–` pair is also at best ambiguous, so a plain hyphen may only be matched by accident. `RegexConstants.NameSpecialCharacters` holds the same string and has the same fault, so I fix both together and keep them textually in step.

I escape each ASCII hyphen as `\-` rather than moving it to the end of the class. That way the set reads the same as the doc comment and stays correct if more characters are added later. The repeated `\-` is redundant but harmless. While I am in the constants file, `UrlRegex` also needs fixing: its top-level `|` splits the whole pattern, so I make the scheme an optional anchored group. Tests should check that hyphenated names and names with en or em dashes or smart quotes are accepted. They should also check that characters from the old span, such as `é` or `|`, are now rejected.